Bradesco online boleto registration sends a wrong negotiation number whenever the agency or account is not formatted exactly as expected. A three-digit agency like "512-3" leaves its dash in the number. An account with an extra leading zero like "00012345-6" produces eight digits instead of seven. The bank needs the four-digit agency, seven zeros, then the seven-digit account, both without check digits.

In the Bradesco payload, nuNegociacao is built by taking Agencia.Substring(0, 4), then seven zeros, then the part of Conta before the first dash padded left to seven with '0'. This only works when the agency is exactly four digits followed by its check digit. For "512-3" the first four characters are "512-", so the dash goes into the number. PadLeft only ever adds characters and never trims. So "00012345-6" keeps all eight characters and the field ends up one digit too long. I'll move each part into its own helper, ObterAgenciaSemDigito and ObterContaSemDigito. The agency helper drops the check digit at the dash and pads what is left to four digits. The account helper drops the check digit and normalises to seven digits, removing surplus leading zeros rather than cutting significant digits.

BuildPayload is private and static, so the test reaches it by reflection with a RegistrarBoletoBancoRequest for bank "237". It should check three things. The normal case "1234-5"/"0012345-6" still gives "123400000000012345". A three-digit agency gets padded to "0512". An eight-character account collapses to the same seven digits.